The DialogCloser attached property declares a local alias, SystemBoolNullable, for a nullable bool and uses it everywhere instead of the ordinary C# spelling. Anyone reading or maintaining the class has to look up the alias to learn it is just a nullable bool. The file should use the standard C# form throughout, with behaviour unchanged, so it reads like idiomatic code.

DialogCloser registers an attached DependencyProperty named "DialogResult" so a view model can close a window by binding a nullable bool. At present the property type, the getter and setter signatures, the cast in GetDialogResult, and the `as` conversion in DialogResultChanged all go through a using alias inside the namespace that maps SystemBoolNullable to System.Nullable<System.Boolean>. That alias is exactly the type C# writes as bool?, so it adds indirection and nothing else. The fix is to delete the alias and write bool? everywhere it was used. I am not trading this for another name or a shared type alias, because the language keyword is already the clearest form. Since the two spellings are the same CLR type, the registered property type, the public method signatures the XAML binding goes through, and the runtime cast are all unchanged.

One thing to check is whether the alias is used anywhere else in the file. It was declared inside the namespace block, so the compiler will point to any use I miss. The `e.NewValue as bool?` conversion still gives null for an unset or non-bool value, as before. The existing comment about ShowDialog throwing on non-modal windows still applies. No test needs new behaviour. A build plus any existing dialog-closing test is enough to confirm nothing changed.